When a PVP session ends or the local player object despawns, the input controller stays registered with the network runner. Its callbacks can then still fire on a torn-down object, and cancelling manual control can fail when the ship control canvas is already gone. Shutdown should leave no stale callbacks and raise no errors.

In its teardown path, PVPPlayerInputController unsubscribes from InputSystemManager.Inst events such as onStrafing, onTurnDirection and onQuickFire. It never unregisters itself from the runner it registered with as an INetworkRunnerCallbacks. The runner probably keeps a reference and goes on invoking input and session callbacks on a behaviour that is being destroyed. The fix that fits the existing cleanup is to call runner.RemoveCallbacks(this) in the same block, so registration and unregistration stay symmetric. I need to confirm that runner is still valid at that point in teardown.

CancelManualControl zeroes strafingAxis, forwardAxis and turningAxis, then calls shipControlCanvas.CancelControl() unconditionally. During shutdown the canvas may already be destroyed or never assigned, for example on a proxy. A null check keeps the axis reset, which is the part that matters, and skips only the UI call. A test should despawn the player and check that no callbacks reach it afterward, and should call CancelManualControl with no canvas without an exception.